When the sidekick name field is left empty or holds only spaces, the reward prompt text and the website card show a blank name. Both should fall back to a default name ("der Sidekick" in the prompt, "Sidekick" on the card) so viewers never see an empty name.

Right now the prompt text and the JObject card both use TxtName.Text ?? fallback and then Trim(). The null-coalescing only fires when Text is null, which a TextBox probably rarely returns. An empty string or whitespace passes straight through and, once trimmed, leaves an empty name. The result is "Stell deine Frage —  antwortet im Stream." and an empty "name" on the card. The fallback exists but almost never takes effect.

I will switch both places to string.IsNullOrWhiteSpace(TxtName.Text). That check covers null, empty and whitespace-only input at once, and I trim only in the non-empty branch. The two defaults stay different, "der Sidekick" for the sentence and "Sidekick" for the card, because each fits its own context. TxtReward and the other fields keep their current handling; the reward may legitimately be empty. A test should set TxtName to "", "   " and a padded real name, then check that the prompt and the card's "name" get the default or the trimmed value.